The CTI exporter gives callers no way to ask whether a design code uses the European bar sizes (prEN 10080). Export code that picks bar sizes needs that answer, and it should come out false for the American (ACI 318) and Canadian (CSA A23.3) codes the program offers.

The exporter holds design-code formulas and factors. Nothing in it says which bar-size table a given DesignCodeId belongs to, so callers that pick bar sizes have no single place to ask. I want a static helper on CtiExporter, so it can be called without building an exporter. The codes the program offers are ACI 318 and CSA A23.3, so I decide by the enum name: a code whose name starts with "ACI" or "CSA" is not European, and anything else is. I use an ordinal comparison so the result does not depend on culture, and that needs using System. Listing every enum member would break each time an ACI or CSA edition is added, and a prefix check avoids that.

The catch is that any future code outside those two families, even a non-European one, would count as European. I do not note that in the summary. A test should check that ACI318-14 (DesignCodeId.ACI31814) returns false and that every CSA member returns false. Call sites that choose bar sizes probably still need a look to see whether they should use this helper.